The launcher's user-facing messages, among them status texts, error texts and the B2B/B2C product names, are hardcoded Spanish literals scattered across states, commands, views and services. Duplicates like "Iniciando Allera"/"Iniciando Jallevia" drift easily. I want them gathered in one place so wording stays consistent and is easy to change or translate.

In this state, when the disk-space check fails, NotEnoughDiskSpace unsubscribes both handlers and moves to LaunchOutdatedVersionState with an inline Spanish InfoTextData message. On success, DownloadApplication does the same unsubscription and moves to DownloadFileState with another inline sentence about downloading a new version of jallevia. The same pattern appears across the codebase: "Comprobando conexión" is written twice in one state, and the B2B/B2C startup ternary is repeated in three places. That duplication is the real problem.

I'll point each literal at a named constant in a shared Utils.TextConstants class instead of adding per-state resources. A static class is the lightest option that removes the duplication across states, commands, views and the service. The constant values should keep the current wording so the UI doesn't change. Only the strings move. The unsubscription order and state transitions stay exactly as they are. A test could assert that each transition's InfoTextData carries the expected constant.